The school registration form refers to its mode values (the load and clear init modes, the exit and quit end modes, and the new action mode) by bare names. The project is being made to build and run under Mono, and those unqualified references probably do not resolve reliably there. The form should compile in that environment and behave exactly as it does today: loading, clearing, registering with the new-mode school cap and version stamp, closing with the unsaved-changes prompt, and quitting.

The form drives most of its behaviour through a few mode values. Form_Load and the post-registration path call InitProc with initLoad, and mnuClear_Click calls it with initClear. InitProc calls SetEvent only for initLoad. It then chooses InitNewScreen for initClear and InitEditScreen otherwise, and both action-mode branches are identical. Form_QueryUnload, cmdClose_Click and mnuClose_Click pass endExit to EndProc, and mnuExit_Click passes endQuit. EndProc only checks for unsaved changes, and raises the UC_CANCEL_RECORD message, when endMode equals endExit. cmdRegist_Click and the code that builds crtSchool compare GetActionMode() with actNew. That comparison gates the "*" lookup through g_schoolList.FindBySchoolNo for the school cap and the stamping of crtSchool.version.

Every one of these places uses the bare member names initLoad, initClear, endExit, endQuit and actNew. They resolve only because the compiler finds the members without their enum type. While the project is being brought up under Mono, I should not rely on that lookup. It is probably fragile there, either through how imports are treated or because a name could clash with something else in scope. The fix that removes the doubt is to write each reference with its enum type: initProcConstants, endProcConstants and actionConstants. These are the types the parameters and GetActionMode are probably already declared with, which I still need to confirm.

I could add file-level Imports of those enum types, or a project-level import, and leave the call sites alone. I prefer full qualification. It does not depend on project settings, which may differ between build setups, and it makes plain which enum each comparison is against. That matters in InitProc, where initMode and GetActionMode() sit next to each other and are easy to mix up.

Behaviour must not move at all. That makes completeness the main risk. I need to catch every occurrence: call arguments such as the InitProc, EndProc and SetActionMode calls, and the equality tests in InitProc, EndProc, cmdRegist_Click and the record builder. EndProc(endExit) and EndProc(endQuit) are also called as bare statements, and those must be qualified too. Missing one would either fail to compile or, worse, bind to a different symbol of the same name. I will leave the comments and the duplicated branches in InitProc unchanged. This work is only about name resolution, so collapsing those branches does not belong here.

Other forms in the project probably use the same bare names and need the same treatment, so I should search for them before declaring the Mono build clean. This work also runs alongside the Windows API utility module, which answers drive queries through System.IO because kernel32 is missing on Mono. That is a sign the port is touching several layers at once.

A test should confirm that the project compiles in both environments. It should then exercise the form. On load the events are wired and the edit screen is initialised. Clear gives the new screen. Closing with unsaved changes prompts, and answering No keeps the form open. Exit quits. Registering in new mode checks the cap, stamps the version, and afterwards reinitialises in new mode. In edit mode, registering neither checks the cap nor stamps the version.